When a chibi avatar is added to a world that already has a Player Spawn, the message explaining that playtest will begin at the first spawn never appears. Users should see that note so they know which avatar they will control.

In AddChibiAvatar I check whether any existing piece has the PlayerSpawn behavior and, if so, set Status to a note saying playtest starts at the first Player Spawn. That assignment happens before the new capsule piece is created, though. Near the end of the method Status is set unconditionally to the "Mii-style hero is placed" message, which overwrites the note. So the message users see in this case is one that implies they will walk as the new character, and that is misleading when an earlier spawn wins.

The simplest fix is to keep hadSpawn computed at the top, before the new piece exists, so it only counts earlier spawns. Then I apply the conditional assignment after the generic message so it takes precedence. I prefer this over an if/else because it leaves the default message untouched. A test should add an avatar to an empty world and expect the hero message, then add a second and expect the first-spawn note.